The normalizer tests build OrderBook messages with the old plant enum, OrderBook.Types.TransactionType (New, Reset), and expect BookUpdateType.New and BookUpdateType.Reset. The plant's OrderBook message actually carries OrderBook.Types.UpdateType, whose numbers 1 to 7 the normalizer casts straight into BookUpdateType. The tests should use those values, Solo for a single level and ClearOrderBook for a clear, and expect the matching normalized types.

The tests for book normalization set OrderBook.UpdateType to TransactionType.New or TransactionType.Reset and assert BookUpdateType.New or BookUpdateType.Reset. The BookUpdateType doc says values 1 to 7 are the plant's own OrderBook.UpdateType numbers and that the normalizer casts them as they come. So the tests should build messages from the plant's UpdateType enum and check the cast result. In that enum a single level is Solo and a clear is ClearOrderBook, which should map to BookUpdateType.Solo and BookUpdateType.Clear. New, Reset and the other high values belong to feeds that build their own depth, not to the plant's messages.

I update the two tests to match. The level test sends Solo with two bids and one ask and still checks the counts and the first bid price. The reset test becomes a clear and expects BookUpdateType.Clear. Snapshot moves from its own value, 11, to an alias of Clear, because the plant's clear opens a snapshot. Anything that switches on BookUpdateType probably needs a check, since Snapshot and Clear are now the same value and duplicate case labels will not compile. The tests should fix that each plant value passes through unchanged and that an empty clear message still yields a BookUpdateEvent.